The order/cost-centre edit form of the NTPK order dictionary does not fit the rest of its program. The form's class name and the names it uses for the plant and the three cost-centre account parts differ from those used by the program class, the control handlers and the data logic. As a result the program does not build, and the zoom pickers cannot be used. The form should use one consistent set of names, the same as the sibling Slownik_ZlecMPK_SL edit form. Zooming on the plant, order, analytics group, workstation and MPK fields should keep working exactly as it does now.

The key-processing part of the edit form handles zoom keys by opening a picker for each field: the plant list (IZaklady_SL), the order dictionary, the analytics groups, the workstation/cost-account picker and the MPK2 TPK/NTPK account picker. Before each call it copies the user-modified edit value into the form's data, runs the picker, and copies the returned RET_ values back. Then it calls ProcessKeys(true) twice and clears the key. All of this goes through the class name OrderEditForm and the properties CurrentSyZak, CurrentMpk1, CurrentMpk2 and AnalyticAccount. It also calls ClassRepository.Repository.Provide unqualified.

The other partials of the form no longer agree with this. The data-logic partial now declares the class as Edycja. It drops the CurrentSyZak/CurrentMpk1/CurrentMpk2/AnalyticAccount properties, along with the DataEngine fields and table links. Its query setup reads VE_SyZak.SY_zakladu_Z instead. The handler file registers update handlers on VE_SyZak, v_Mpk1, v_Mpk2 and v_Mpk3. The new program class follows the sibling Slownik_ZlecMPK_SL naming. So this file is the one left behind: a partial class with a different name is a separate class, and the old property names resolve to nothing. That mismatch is the build break.

I could add thin aliases named CurrentSyZak and so on that forward to the new properties. That would keep this file untouched, but it leaves two names for the same data, and the removed declarations show the other partials deliberately stopped using them. I will rename in place instead. The class becomes Edycja, CurrentSyZak becomes VE_SyZak, and CurrentMpk1, CurrentMpk2 and AnalyticAccount become v_Mpk1, v_Mpk2 and v_Mpk3. The mapping is one to one: the old getters returned EM_SyZak and EM_v_Mpk1..3, and the new names carry the same roles. I will also spell out KMPRuntime.Flow.ClassRepository at each Provide call. The usings visible at the top of this file do not import KMPRuntime.Flow, so the full name probably avoids relying on an import or an ambiguous ClassRepository. I still need to check the rest of the usings.

I will not change behaviour. Each picker still receives the same arguments in the same order. The workstation picker still gets the plant, the workstation account and all three MPK parts, and all five values are still written back. The MPK picker still writes back the three parts, the NTPK account and v_Opis_MPK. The order picker still runs only when not modifying and when parent.parent.RET_SyZlec.Zlecenie_Z trims to empty. The guards on executionControl.BindControls, Enabled, ReadOnly and IsUserModified stay as they are, as do the double ProcessKeys and the key reset.

What else to check: VE_SyZak, v_Mpk1..3 and the table links such as tableSZlecLink15 must now be declared in some other partial of Edycja, since their old declarations are gone. The designer file and InitializeComponent must also name Edycja. The program class must create Edycja rather than OrderEditForm, and no other file should still refer to OrderEditForm.

A test should first confirm that the program builds. It should then pin down the write-backs. After a plant zoom, VE_SyZak.SY_zakladu_Z equals the picker's RET_Symbol. After a workstation zoom, the plant, workstation and MPK1–3 equal the picker's RET_ values. After an MPK zoom, v_Mpk1..3, v_Konto_MPK.NTPK_Konto and v_Opis_MPK take the returned values. Finally, the order zoom should be skipped while IsModifying is set.